The story player's scene builder leaves the "Customizable Story" root empty. In the Unity scene that root holds the Story Makers host: the customization store, the create-your-own-story delegate with its image, path and text choice screens, plus avatar and local surprise databases. Today only a test fixture builds the customization screens, by hand and without the button listeners the scene has. Scene-level flows that go through Story Makers therefore cannot run. The built scene should contain that host, and the tests should exercise the same customization wiring the scene uses, not a private copy.

Right now the test fixture's `BuildCyos` makes a camera and an inactive "Customizable Story" root. It calls `StoryPlayerScenes.BuildPlayer(root)`, then builds the whole customization tree by hand using two small local helpers, `Child` and `Add<T>`. The tree has the `StoryCustomizationStore`, a "Customization" canvas, and the image choice renderer with next, previous and select buttons, an image and a title. It has the path branch renderer with two option renderers, each with a title and an image. It has the text choice renderer with three icon slots, a done button, and one template option whose input field has a placeholder and typed text, plus a limit reminder formatted as "{0}/12" and a profanity remainder on the option itself. Last comes the `CreateYourOwnStoryDelegate`, which points at all of these and is assigned to `content.CreateYourOwnStoryDelegate`.

The problem is where this lives. The scene builder creates the customizable root and leaves it empty, so the scene never gets a Story Makers host. The only code that knows how to build the customization screens is a test helper. If I add a second copy for the scene, the two will drift apart. The test copy also never hooks the image buttons to the renderer, so it is less faithful than the scene.

I'm moving the construction into a shared static class, `CustomizableStoryScenes`, in the player's scene-building namespace. `AddCustomization(root, content, profanityFilterStrings)` builds the store, canvas, choice screens and delegate, and returns the delegate. `BuildStoryMakerHost(root)` calls `BuildPlayer`, adds a `StoryMakerContentRenderer`, and sets its content renderer and delegate by calling `AddCustomization` with the default `ProfanityFilterStrings`. It also gives the host an avatar database of four blank sprites and an empty local surprise database. The scene builder calls `BuildStoryMakerHost(customizableRoot)` right after it creates that root.

I won't have the test call `BuildStoryMakerHost`. The test needs its own profanity list per case and doesn't need the host or the databases, so it calls `AddCustomization` directly with its `profanity` argument. Taking the word list as a parameter is what allows that. The `Cyos` record still needs the three renderers. Instead of keeping local variables, I read them back from the returned delegate's `StoryImageChoiceRenderer`, `StoryPathBranchChoiceRenderer` and `StoryTextChoiceRenderer`. That only holds if `AddCustomization` sets all three, which it must do anyway. Once the code moves, `Child` and `Add<T>` are unused in the test and can go.

Edge cases. The root has to stay inactive until everything is wired, so that `Awake`/`OnEnable` see complete references. The test keeps `root.SetActive(false)` before the build and activates after it. The scene builder's root is parented under the scene; whether it stays inactive until the scene is enabled still needs a look. The shared version now adds onClick listeners to the image buttons. Any test that calls the renderer's methods directly and also clicks the buttons would now run them twice, so the image choice tests probably need checking. The avatar database needs `OnAfterDeserialize` called by hand, because nothing deserializes it when it's built in code.

The existing CYOS tests should keep passing unchanged, which shows the shared builder gives an equivalent tree. Beyond that, I'd want a check that the built scene's customizable root has a `StoryMakerContentRenderer` whose delegate and content renderer are not null. Another check should confirm that clicking the image choice's next button moves to the next image.